The execution application's service setup never registers a configuration version repository. Anything in execution that needs IConfigurationVersionRepository cannot be resolved. We want the host to provide the SQL-backed version repository by default, next to the simulation repository, so closed configuration versions load.

The execution service registration uses TryAdd to wire up ISimulationRepository with its SQL implementation, the user identity provider, ConfigurationVersionCache and the configuration application taken from IConfigurationRepositoriesFactory. Nothing supplies IConfigurationVersionRepository. Any component that needs it, probably the version cache or the code that finds the last closed version, cannot be built by the container. The fix is a scoped TryAdd of SqlConfigurationVersionRepository, mirroring the simulation repository. That needs an import of the FendaVia.Em2s.Data.Sql namespace, where the SQL type presumably lives. TryAdd rather than Add keeps it overridable, so tests or hosts that register their own version repository first still win.

Scoped lifetime fits a SQL repository. But ConfigurationVersionCache is a singleton, so I need to check it does not capture the scoped repository directly. The execution tests already run against PostgreSQL: each closes its own version and expects the application to load it as the last closed one. That is the path to pin. They use a shared collection name. Their time series now needs a source to be added, probably because closing a version goes through the real repository.